When the weather is a blizzard, the weather overlay comes up with no falling particles. The method that brings the cloud overlay to the front restarts the cloud, rain and snow effects, but not the blizzard. A blizzard should show its falling-snow particles like snowy weather does.

At this point the method sets `Cloud` active and calls `LayerChange(22)` to bring it to the front. It then checks `GameSystem.Instance.gameData.weather`. For Cloudy it plays `cloudeParticle`, for Rainy it plays every entry in `rainParticle`, and for Snowy it plays every entry in `snowParticle`. The existing comment says plainly that Blizzard is not listed and gets no restart here. So with a blizzard, the overlay appears without any particles playing.

The simplest fix is to widen the Snowy branch so it also matches `Weather.Blizzard`, since a blizzard probably reuses the snow particles. I'll check that no separate blizzard particle field is expected elsewhere. A dedicated blizzard branch would only duplicate the snow loop. I'll also update the comment so it no longer claims blizzard is skipped. A test should set the weather to Blizzard, run this path, and confirm that every `snowParticle` is playing while the rain and cloud particles are not.